The shared lazily built name maps sit on a class called `g`, with fields `ed` and `dn` and an enum `eNDes`. Readers of the chart and view page code can't tell what these names mean. They should get descriptive names so the palette and view-field lookups read clearly. Behaviour stays the same.

The chart's FillControl checks g.dn on first use. If it is null, it builds a Hashtable mapping palette names such as "Berry", "Pastel", "SeaGreen" and "SemiTransparent" to integers and stores it in g.dn. It then looks up evi.Palette(i) there, and a missing or unknown name leaves the palette unchanged. ViewPage.Update does the same with g.ed for view-field type names and switches on g.eNDes values. The class's own summary already describes it as name maps, so I am renaming the class to NameMaps, its fields to ViewFieldTypes and ChartPalettes, and the enum to ViewFieldType. Splitting it into separate classes or turning the maps into enums would change more than the naming problem calls for.

This is a pure rename. The null check, the table contents, the null-palette guard and the switch numbering all stay as they are. Every reference has to move together: here, in ViewPage.Update, and in any other caller, which still needs a grep. The doc comments that mention g.dn, g.ed and eNDes need the new names too. A build plus a check that known and unknown palette names behave as before is enough to confirm it.